The deputy cover test is flaky. It expects a deputy shot at across open ground to get a wall between himself and the gunman, but whether he ever reacts depends on the gunman's shots actually landing. The test should check the cover behaviour reliably, without depending on the gunman's aim.

The test puts a wall beside the post, then loops up to 40 times. Each pass runs Stage.Frames(15) and linecasts from the gunman's head to the deputy's chest, and the loop passes once the first thing the ray hits is the wall's BoxCollider. The deputy can only go for cover after he has been hurt, and the only source of that hurt is the gunman's real fire. That fire is decided by dice, so on a bad run he is never hit, never moves, and the test fails for reasons unrelated to the cover logic.

I'm going to have the gunman land a hit on every pass, by calling deputy.Self.ServerDamage(1, gunman.Self) before the frames advance. It is one point per pass with the gunman as the attacker, so the deputy knows who to hide from. I keep it at one point on the assumption that 40 passes won't kill the deputy, but that needs checking against his health. I'll reword the comment to "hit by a gunman" so it matches. The test still pins down that the wall ends up between the two, and that the deputy returns to post once the gunman falls.